On machines whose regional settings use a comma as the decimal separator, a struct member's analog initial value is misread. It is stored with the invariant culture but parsed back with the current culture, so changing decimal places corrupts it. Separately, the member's variable-persistent flag does not load from the element into the view model. Both should behave the same on every locale.

When DecimalPlaces is set, the setter calls Convert.ToDouble(InitValue) with the current culture. It then rounds and writes _initValue back with CultureInfo.InvariantCulture, and the comment says this matches how Init formats the analog initial value. Under a comma-decimal culture such as German, "9.5" parses as 95 or throws, so each change of decimal places can silently scale the value. The fix is to parse with CultureInfo.InvariantCulture as well, so reading and writing are symmetric. I prefer this over switching the formatting to the current culture, because stored configuration must not depend on the editing machine. A null InitValue still becomes 0, and non-numeric text still throws FormatException uncaught.

The validator in the other file parses InitValue the same way, so it needs the same invariant-culture argument. Otherwise validation would disagree with the stored text. Init copies _isInitValueSaved from the element but never copies _isVariablePersistent. I'll set it the same way, false when _element is null. Tests should run under a comma-decimal culture and check that the value rounds correctly, that validation passes, and that the persistent flag loads.